In the resource/props list, cells for items the player owns sometimes show no count or count background. This happens when a recycled cell last showed a buy state. The buy branch can also crash when an item has no shop entry. Owned cells should always show their count, and missing shop data should not throw.

The owned branch turns on pannelUse, turns off pannelBuy and sets num.text. It never makes num or numBg visible, so a recycled cell keeps whatever visibility its last use left. That is probably the buy path, or another state that hides them. I'll set both num.gameObject and numBg.gameObject active in the owned branch. The else branch, which likely hides them, still needs a look so the two states stay symmetric.

In the buy branch, the price colour check looks up the Shop record a second time through ADataAtlasManager.GetDataWithTypeById with item.goldPrice. It then reads normalPrice without a null check, even though shophere was already fetched just above. I'll reuse shophere and guard it against null. That saves a lookup and avoids a null reference when no shop entry exists. With a null shophere, the cost text keeps its default colour and shadow. A test should scroll a list that mixes owned and unowned items and confirm counts reappear. It should also cover an item with no Shop record.